In 资源管理's 监理单位关系 dialog, pressing 确定 with one of the unit groups left empty should not quietly close the window. The user should get the 单位关系添加添加失败 warning, nothing should be filed, and the dialog should stay open so the gap can be filled in. Today the window closes regardless and may report success, which hides the problem. Pressing 确定 with nothing chosen at all should still just close, as it does now.

Right now btnSubmit_Click does all its work inside a try whose finally always calls OnCloseinging, sets DialogResult to OK and closes. Even the early warning path that shows 单位关系添加添加失败 and returns still ends in the form closing. Any exception is swallowed by an empty catch. After the per-group loop, 单位关系添加成功 is shown unconditionally. So with two groups where only the first has a 监理 unit and checked 施工 units, the user probably gets groups filed piecemeal, a success message, and a closed window.

I want to check every group before filing anything. A group counts as filled when its combo's SelectedValue is set and not "0" and its checked list has at least one item checked. If no group has anything chosen, I keep today's behaviour and just close without filing. If something is chosen but any group is incomplete, I warn and return without closing. Checking group by group inside the filing loop would file the earlier groups before finding the gap, so the validation pass has to come first. For closing, a saved flag checked in finally is the smallest change: only the nothing-chosen path and a finished filing pass close the form. A failed flag, set both when a row isn't filed and when its call throws, suppresses the success message. The outer catch should show ex.Message instead of hiding errors.

The test builds a FormDanWeiRelation with two groups, creates one supervision unit and one construction unit, fills only the first group and clicks 确定. It should pin that exactly one message, 单位关系添加添加失败, appears and that the form stays visible.